The default constructor of `FogOfWarChunk` is marked with `Attributes.CallerCount` and `Attributes.CachedScanResults`, and those short names probably do not resolve to the intended attribute types, so the build breaks. The file should compile again, with the same attribute values pointing at the right types.

The parameterless `FogOfWarChunk()` constructor carries two attributes written with a partial `Attributes.` prefix. Inside `namespace FoW`, that prefix is resolved against `FoW`, the global namespace and any using aliases, not against namespaces nested under the file's usings. The attribute types I want, `CallerCount` and `CachedScanResults`, sit under `Il2CppInterop.Common.Attributes`. The short form probably lands on a different `Attributes` namespace, or on none at all, so the compiler cannot find them.

I could add another using, but that makes the result depend on the rest of the file's usings and risks clashing with the `Il2CppInterop.Runtime` namespaces already imported. Writing the full `Il2CppInterop.Common.Attributes.` name on both attributes removes the ambiguity and changes nothing else. The values stay exactly as they are: caller count 2343, ref and xref ranges 14994 to 17337, both RVAs 0. Other members in this file may use the same short prefix and still need a look. The check is that the project builds and that reflection on this constructor reports `CallerCount` 2343.